The player's punch does not hit enemies. The fist hitbox switches on during the punch clips, but enemy hit zones never react to it, so they never take damage. Punches should land on enemies the same way sword, hammer and lance strikes do.

The scene builder creates the fist "poing" under the arm pivot "dep". It gives the fist a trigger CircleCollider2D and a poingscript, and leaves it inactive until a punch clip enables it. It never sets a layer, so the fist stays on the default layer. The blade child "repee" is on layer 24, and the enemies' hit zones probably only react to colliders on that layer, through their layer checks or the collision matrix. That would explain why the fist trigger passes through enemies with no effect. I still need to confirm exactly how the enemy hit zones filter what touches them.

The simplest fix is to put the fist on layer 24, right after creating it, so it matches the blades. I prefer that over changing the enemy-side filter to also accept the default layer, because that filter would then react to almost anything. I also need to update the header comment describing the fist. The kick hitbox probably has the same problem and deserves a look. A test should build the player and assert that "poing" ends up on layer 24, and that an enabled fist overlapping an enemy hit zone registers a hit.